Several controllers and view models refer to types through fully qualified or partly qualified names, such as Helpers.AuthenticationSchemeHelper, SessionPrelaunch.Common.WindowsCredential and WebPortal.Common.Models.ApplicationAssignment, even where a shorter name would resolve. This clutters the code and makes it inconsistent. The references should be simplified, with no change in behavior.

In this controller, the constructor sets isSamlConfigured by calling IsSamlConfigured through the Helpers. prefix. The login path saves the user's password in the secure store by calling Add through the full SessionPrelaunch.Common.WindowsCredential name. Neither qualifier is needed for clarity, so I am shortening both to the bare type names. This only works if the file can resolve AuthenticationSchemeHelper and WindowsCredential by their short names. That probably means the right using directives are present or get added, and I still need to check that.

The same cleanup applies to the other controller's Helpers.Applications calls, System.IO.Path and WebPortal.ViewModels.Layout, and to the view model's ApplicationAssignment list. The main risk is ambiguity. In a controller, Path, File or Layout could collide with members of the Controller base class or with other imported namespaces. The File.ReadAllBytes call keeps its System.IO prefix, probably for exactly that reason. A clean build with no ambiguity errors is the real test. The existing login and launch tests should still pass unchanged.